The half-order index list is wrong for odd counts. For a count of 5 it produces 2,3,4,0,1,2: six entries, with index 2 appearing twice. Every index should appear exactly once, so the list length always equals count.

In the half-order case, the first loop adds the indices from count / 2 up to count - 1. For a count of 5 that gives 2, 3 and 4. The wraparound loop then runs while i < count - count / 2, which is the size of the upper half rather than the lower one, so it adds 0, 1 and 2 and repeats the midpoint. When count is even the two bounds are equal, which is probably why the bug hid. The fix is to stop the second loop at count / 2, so the two halves meet exactly at the split and partition 0 to count - 1. Rewriting this as a modular walk would also work, but it would be a bigger change than needed. The comment should also be corrected so it describes the lower half.

Edge cases: a count of 0 yields nothing, and a count of 1 yields only 0. A test should check, for both odd and even counts, that the result is a permutation of 0 to count - 1 in the order midpoint-first. Callers that may have relied on the extra element still need a look.